The test for settling a receivable from another praça (J38) only checks that CENTRO appears in the "Outras Praças" list. Because only one praça is seeded, the screen could show the same accounts whatever praça is picked and the test would still pass. Extend it so it proves that each praça lists only its own clients' open receivables.

Today J38 builds a plain Nuvem, taps Pepino/Cheque and then Outras Praças, and asserts only "item 0) CENTRO" before settling CARLA LIMA's 45,50. With one praça in the cloud seed, a screen that ignored the chosen praça and just listed every receivable would look correct. To catch that, I seed a second praça in the test, using the Nuvem constructor's seed-editing callback: NORTE with IdPraca 4 and IdVendedor 7, matching the vendor the phone is configured with. I also add client PEDRO REIS (ID 504) in praça 4 with one open receivable, 1003, for 30.00. I add the data in the test rather than in the shared seed so the other tests that rely on the default data stay the same. This probably needs System.Text.Json.Nodes for JsonObject.

The test then asserts that NORTE shows up as item 1, and that choosing it lists "PEDRO REIS | - | 30,00" at item 0. After that it goes back with "tab 0" and checks that CENTRO is still item 0 and that opening it shows CARLA LIMA at item 0. The rest of the quitar flow stays as it is. Going back and forth between praças also covers the list being rebuilt rather than left stale. The "tab 0" return to the praça list is the same navigation another test now uses for Pedidos Fixos.